In SpineSkinHandler.UpdateSlotImage, the names inside the load callbacks are hard to follow. The success callback calls the freshly loaded asset `obj`, and the failure callback calls the cached asset `asset2`. Neither name says what the value is, and `asset2` hints at a link to another variable that a reader has to go and find. Please rename these so the callbacks read clearly. The behaviour must not change.

UpdateSlotImage asks ResManager to load a texture. On success, if the texture is non-null, it releases any previously cached asset for the slot that was loaded from a different url. It then stores the new one in _dicCachedAsset and sets the attachment. It builds a material from the texture and marks the asset cached. On failure, it clears the attachment, un-caches and disposes the stored asset, and removes the entry. The problem is only readability. `obj` hides the fact that the value is the newly loaded asset. That matters because the same block also handles the old cached `asset`, so telling them apart matters. `asset2` looks like it was numbered to avoid a clash with `asset`, but in the failure delegate there is probably no `asset` in scope for it to clash with.

I plan to rename `obj` to `loadedAsset` and `asset2` to `asset` as a pure rename. Before using `asset` in the failure lambda, I need to confirm it does not clash with the `asset` declared in the success lambda. C# rejects a local that conflicts with one in an enclosing scope. Sibling lambdas are separate scopes, so this should compile, but I'll check there is no method-level `asset`. Beyond that, no logic, ordering or dispose calls change. Existing tests, if any, should pass unchanged. A quick check that loading, replacing and failing still cache and dispose as before is enough.